Scene templates load from the registry with mismatched data once there are ten or more of them, or ten or more child entries. Keys like "10" are read before "2", so entries get paired with the wrong scene info. Templates should load in numeric key order so each entry matches its own data.

Right now the loader takes whatever order GetSceneTemplateList returns and walks it by index i. Inside that loop it does the same with GetSceneTemplateChildList. The subkey names are numeric strings, but they come back in text order, so "10" and "11" sort ahead of "2". Anything that assumes entry i lines up with scene info i stops matching as soon as a tenth key exists. I'll sort both lists numerically with Convert.ToInt32 in OrderBy and keep the rest of the loop unchanged. I could zero-pad the keys when writing them, but that would break data already stored, so sorting on read is the less invasive fix.

Convert.ToInt32 throws if some subkey isn't numeric. I'll still need to check whether any stray key can land there. Separately, other code that writes or enumerates these keys probably needs the same ordering. A test should save twelve templates, each with more than ten children, then reload them and check that every index gets its own data back.